Tests that start the app leave parts of it running after they finish. The previous app's discovery keeps listening on its socket and its box keeps its push channel open. A later test that does not start the app, such as the UDP discovery test, can then meet a leftover app asking the same port. Across many starts, the leftover threads also tie up the thread pool. Each started app should stop as it would when its process ends: when the next app starts, and also before any test that needs the network to itself.

Right now StartApp reads the previous container from Container.GetSingleton() at the top, before AndroidHost.Start. After the new host starts, it calls StopScan on that container's discovery helper. If a box is stored, it sets SuspendedEvents, pauses the refresh timer and clears the "ibox" entry; either way it then waits for idle. This cleanup only runs inside StartApp, so a test without the app that runs between two starts still sees the old app alive. The read is also unreliable. StartApp resets SingletonContainer before Main starts, and the comment notes that the last app's pool work may still ask for a container. So GetSingleton() at the next start may return something other than the app that was actually started last.

StopScan alone also does not end the discovery's receive loop, which stays blocked on its UDP socket. The box's push-channel thread keeps looping because DestroyTcpUpdateLifecycle is never set. Both keep pool threads blocked, which is probably why the minimum of 64 threads is tight. I want to remember the started container in a static field, assigned right after StartActivity. I also want the teardown in its own internal method that other test classes can call. The discovery test will call it first, because a leftover app would ask its port too. I will raise SetMinThreads to 256, since the other long-lived threads of each start remain.

For discovery, the socket would close along with the process, so I dispose the private UdpSocket field through reflection and then call StopScan. For the box, I keep the existing comment's approach of silencing rather than destroying it, because its threads may still be loading. I set the private DestroyTcpUpdateLifecycle flag so the push loop quits the next time Receive returns. This depends on the model's loop checking the flag after Receive, and on it decoding only the bytes received, which the model change covers: an empty read now throws and closes the channel instead of decoding a zero-filled buffer. The teardown returns early when nothing was started and clears the field afterwards, so calling it twice, or before any start, does nothing.

A test should pin down that the discovery test sees only its own reply even after app-starting tests ran earlier in the same collection. It should also check that a run of StartApp calls, including with keepData, does not stall from pool starvation or from leftover discovery and push threads.